The signal spline has no test showing it reproduces a smooth curve exactly, and the final knot in particular is easy to get wrong. A test should check that a spline through samples of a cubic returns that cubic at every integer point up to the last knot.

The Spline in CprAnalysis.Signal is built from key/value pairs and fills samples through Interpolate(callback, start, count). A cubic spline only reproduces a cubic exactly when its end conditions allow that. A natural spline with zero end curvature does not. So interpolating x³ − 2x² through the even knots 0 to 10 is a strict check of both the end conditions and the interior segments. I probably also need to look at how the last segment and the exact last abscissa are handled, since an off-by-one there would leave point 10 wrong or unset.

The test samples the cubic at x = 0, 2, …, 10 (six knots) and fills an eleven-slot array. One call covers ten samples from 0, and a second covers the single sample at 10. This assumes the callback receives the absolute position rather than an offset from the start, which still needs confirming. It then asserts every integer value lies within 1e-6 of the cubic. The tolerance allows for rounding but catches any wrong coefficient or missing endpoint.